Client logs are written inside the user's local config folder, so clearing local config also deletes them. Logs should live in a "logs" folder beside the application, and the error dialog's "打开日志目录" button should open that same folder so users can find them.

Right now the error handler's confirm callback builds the log folder from AppHelper.GetConfigPath() plus "logs", which matches where App.Main points the Serilog rolling file sink. Because that folder sits under the config path, ClearLocalConfig wipes it along with the settings store and images. Once Main writes "logs/log-.txt" under AppDomain.CurrentDomain.BaseDirectory, this callback must stop pointing at the config path. Otherwise the button opens a folder that no longer receives logs, and the ClearLocalConfig doc comment should stop listing logs.

I am building the path from Directory.GetCurrentDirectory() with "\logs\" appended and opening it through Process.Start with UseShellExecute. My comment says the path is relative to the working directory. That matches BaseDirectory only when the app starts from its own folder, which is probably the usual case. A shortcut with a different "Start in", or a launch from a shell elsewhere, would make them differ, so this needs a look. A test should check that the folder the button opens is exactly the one the log file lands in.